The app-wide message dialog is being reworked so that each caller states explicitly what happens once the dialog is shown. The custom servers export and import confirmations must keep showing their counts exactly as today and still build once that rework lands.

Right now Export and Import in this view model close their own dialog with hideDialog and then call VPNApp.ShowDialog with a title and a formatted localized message. Export fills loc_CustomServers_Exported with count. Import fills loc_CustomServers_Imported with whatever VPNApp.CustomServers.Import returns, not the number of checked rows. The ShowDialog signature is gaining a third argument, probably a follow-up action or callback. That means these two call sites stop compiling unless they pass something.

Neither confirmation needs any follow-up, so I pass null and leave the message text and the order of hideDialog and ShowDialog as they are. I would rather not add an overload or a default value. Making each caller decide explicitly keeps the new parameter from being silently skipped. The same sweep touches other callers, along with related cleanups such as RoutingMode.SmartConnection becoming RoutingMode.Smart. Every ShowDialog call site still needs a check to confirm it compiles. The one thing I still need to look up is whether ShowDialog accepts null for the new parameter. A test should check that the dialogs still report the exported count and the value Import returns.